Several round rules misbehave. The first player in the list, normally the host, is never dealt a special role, so the host is always a villager. When the doctor is already dead, the mafia's chosen victim survives the night. Once the vengeful player has taken revenge, the vengeful turn keeps coming back every round. A mafia player's own figure in the role reveal also does not appear in the mafia outfit. The round should deal roles fairly to every seat and apply these night rules correctly. The tests should cover each of these cases.

Dealing in `InGameManager` picks random indices in a loop that uses 0 as its "not chosen yet" sentinel. The loop runs while `randIndex1 == 0`, and a rejected draw resets it to 0. That means a draw of index 0 looks exactly like "try again". `villgers[0]` can never enter `selected`, and `selected[0]` can never become mafia. Whoever sits first in the list is always left a villager. The fix is to use -1 as the sentinel, because `Random.Range(0, count)` never returns it. I prefer that to restructuring the draw, since the loop is otherwise fine and this keeps the change small.

When the doctor is dead, the doctor branch goes straight to `StartWizard()`. Nothing acts on the mafia's pick. I assume the doctor phase is normally where an unhealed `isChoosen` player is killed, so skipping that phase also skips the kill. Before starting the wizard, I'll call `RpcKill()` on every player still marked `isChoosen`. I'd rather do that than route through the doctor coroutine, which probably waits on a doctor who can no longer act.

At the end of the wizard turn, the check `!vengeful.isDead` sends the round to the vengeful turn whenever the vengeful player is dead. That holds for every later round too. The `vengenceServed` flag presumably gets set when the take happens. I still need to confirm that on the vengeful path. Adding `|| vengenceServed` to the morning condition makes the vengeful turn happen only once.

In `RoleRevealScene`, the mafia player's own figure has its mafia clothing assigned before `ManualInstantiateClothing()` is called. Instantiating most likely replaces the assigned items, so the figure does not appear in the mafia set. I'll instantiate first and then assign the mafia items.

The tests need some support. J15 used to read whatever role the host happened to get. It could not test the mafia reveal reliably, and it could never have caught the dealing bug. I'll add a helper that keeps dealing until the host gets the requested role. It uses a new `Restart()` in `GameTest`, factored out of `Dispose`. `Restart()` quits, resets the host, disposes and clears the kept disposables, and takes a fresh port so a second run can bind. The helper gives up after 50 deals, so if index 0 were still excluded the test would fail instead of looping forever.

For the host to be player 0, its own player must join before the clients' commands arrive. `StartTen` therefore runs one extra host frame and asserts `game.players[0]` is the host. J15 then pins down the red "Mafia" text and the lineup: the first figure wears the suit jacket, suit pants and fedora, ten figures wear the plain tee and jeans, and there are 11 in all. J16 has the mafia pick a victim while the doctor is dead and asserts that the victim is dead at assembly. The vengeful test runs a further full round and checks that assembly follows the wizard turn directly.